The shell-creation system keeps its own name-to-prefab dictionary in front of Resources.Load. This is extra per-instance state that makes the spawn path harder to read. Shells should be spawned straight from the named resource, with the same pooling and entity linking as today.

Right now CreateShellSystem checks a private `shells` dictionary for each entity. On a miss it calls Resources.Load with `prefab.prefabName` and stores the result. Then it spawns from pool "p" at the entity's position and rotation, links the GameObject and calls ReplaceGameObject. The dictionary adds mutable state and a branch to every spawn. Unity probably already returns the same loaded asset object for repeated Resources.Load calls on the same path, so the cache likely buys little.

I'll drop the field and pass Resources.Load's result directly to Spawn. LinkEntity and ReplaceGameObject stay as they are. PoolManager probably keys its prefab pools by object reference, so this relies on Resources.Load returning the same instance each time. That is worth checking, because a different reference could create a new pool per shot. A missing prefab name gives null to Spawn either way, so that case doesn't change. A test should fire the same shell type twice and confirm both spawns come from one pool, with each entity linked to its GameObject.